The brush-line effect draws its stroke wrong. The perpendicular offset that gives the line its width comes out at a skewed angle, so the quad's edges are not parallel to the line and its thickness looks off. The solid stroke is also filled with a fixed faint grey, not the configured line colour. On top of that, the dashed-line routine changes Destination as it walks its segments, so the endpoint moves after each call and a later call starts from the wrong place. The line should have a consistent width, use its configured colour, and leave its endpoint alone.

Both the solid-line and dashed-line code compute beta as 90 minus Math.Atan2 of the absolute deltas, and then feed beta to Math.Cos and Math.Sin. Atan2 returns radians and Cos/Sin take radians, so subtracting the result from 90 mixes degrees with radians. The offsets BrushWidth·cos(beta) and sin(beta) therefore point about 0.46 radians (90 radians less whole turns, minus π/2) off the intended direction rather than perpendicular to the segment, so the quad's width is off by that fixed skew. The fix is to use Math.PI / 2 as the right angle in both places. I am keeping the absolute-value form of the Atan2 arguments as it is. Changing how the sign of the offset is handled per quadrant is a separate concern, and for now I only want to fix the unit mix.

The solid polygon's fill is a hard-coded CCColor4B of 30,30,30 with alpha 10, while the border already uses LineColor. Filling with LineColor as well makes the stroke take the configured colour. I am not adding a separate fill-colour property because nothing seems to need a different fill.

In drawLine, each loop pass assigns Destination = newPosition. The loop only walks segments and draws nothing, so that assignment leaves the object in a changed state, and a later call starts from a moved endpoint. I am dropping the assignment and updating the summary comment so it says Destination is left as it is. Callers that may rely on Destination moving still need a look. A test should cover three things: the quad corners sit BrushWidth from the start and end points along the perpendicular for a few slopes, including horizontal and vertical; the fill colour equals LineColor; and Destination is unchanged after drawLine runs, even across repeated calls.